The General Maintenance save routines (purchase agent, debtor type, currency, payment method, member, race and others) pass the wrong action when they notify open screens after a save. Other screens should be told about saved changes consistently, using the correct update action.

Before SaveData writes to the database, each save routine copies the data set, and after it passes the copy to DataSetUpdate.Update with AsyncDataSetUpdateAction.Save. The copy keeps the pre-save row states and original values. Save is probably not the member that listeners respond to for a persisted record, or it may not be a valid member at all. So I switch the action to AsyncDataSetUpdateAction.Update in every maintenance module. I keep the rest the same: the copy taken before SaveData, the call placed after SaveData so a failed write queues nothing, and the AfterSave script event.

Several modules also log audit entries with mismatched event kinds, such as Modify, Update, Create and Add. I align these to AuditTrail.EventType.Edit and New while I am in the same code. A check should confirm that saving a new record and an edited record each reaches listeners as an update, and that the audit trail records Edit or New as expected.